Three problems in the job step editor. When it is opened on a step that belongs to a job (job mode) and the user cancels, edits that were already copied into the job's own step object stay there, so the job keeps changes the user threw away. Stopping the syntax check that runs before a save can still end the edit later, when a following Parse succeeds, which the user did not ask for. And a successful save of an existing step without a rename is announced as an Update action when it should be a Modify action. All three should be fixed so that the editor's behaviour and its notifications match what the user did.

In job mode the editor does not work on a copy. It is handed the job's own step object, calls MakePropertiesSnapShot on it at once, and stores it in m_JobStep. Today only the refresh path reads that snapshot back, so refresh can undo edits to this shared object. CancelHandler just unhooks the progress, apply-success and apply-error events. Anything already written into m_JobStep stays there, and the owning job sees edits the user abandoned. The fix is to call RevertPropertiesSnapShot at the start of CancelHandler, only when JobMode is true, while the handlers are still attached. Outside job mode the step is not shared, so no revert is needed. The comment at the snapshot call should then name both Refresh and Cancel.

StopHandler logs that the thread stopped and aborts applyThread, resuming it first if it is suspended, since Abort throws on a suspended thread. It never clears m_CheckingSyntaxBeforeSaving. If the user stops a pre-save syntax check, the flag stays set, and a later plain Parse that succeeds is probably taken as the check passing, which then carries on and ends the edit. Clearing the flag inside StopHandler, before the abort, ties the reset to the moment the user cancels the operation. That seems better than guessing at it in the Parse path. I still need to look at where else the flag is read.

In the SaveSucceed branch, a new step raises Create and a renamed step gets OldName set on its args. Every other save raises SQLServerObjectAction.Update, and that becomes Modify. I should check that Modify exists in Quest.JobManagement.Events and that listeners handle it. The comment there should say "modified" to match.

Tests should cover three things. In job mode, cancelling after an edit brings the step's properties back to their snapshot values. Stopping a pre-save check and then running a Parse that succeeds leaves the editor open. Saving an existing step without a rename raises Modify with the step's name and ID.